When the player taps Play on the game summary, the summary's root is hidden, but its panels stay as they were. The prize display and the free gift panel can therefore still be showing at the next open. Closing the summary should turn its panels off so that each open starts clean. The tests should pin this down.

Today the test harness wires Play so that it sends "ResetScene" and, of the summary, hides only its root. The scene comment says outright that the buttons keep whatever the graph set for the next open. As a result, ModelDisplay and FreeCoinGift can still be active when the summary comes back after the next game over. The fix in the scene wiring is to send Play through the menu graph ("MenuClose"), so the summary's graph hears "MenuClosed". That graph turns its panels off and then sends "ResetScene" with the menu graph as MainMenuRoot. I prefer this over clearing the panels by hand in the tap handler, because it runs the summary's own close path. It also means FreeButton and EarnButton should sit under their panels, so a hidden panel cannot be tapped.

In the play-again test I want to check three things. The prize is on show before Play. After Play, both ModelDisplay and FreeCoinGift are inactive. After another GameOver and about 1.5 seconds of run time, the summary is open again and ModelDisplay is still off. The related gift and video tests probably need their setup adjusted for this new closing behaviour.